When adding a file to an account, the guard against an empty selection in the open panel never triggers. A null or empty URL list should make adding a file return quietly instead of going on with nothing to add.

In AddNewFile, the code reads oOpenPanel.Urls and returns early when vURLs is null or vURLs.Length < 0. A length can never be negative, so that half of the test is always false. An empty array slips through to the code that follows, which probably takes the first URL or loops over the list. It either fails or does nothing useful. The bound has to be Length < 1, so that both null and empty arrays return before any file is touched. I keep the early return rather than adding checks further down, because the rest of the try block can then assume at least one URL.

While I'm in this file, I also drop the "_ =" discards in front of Txt.ShowError after a failed AcctFiles.Export and in front of AcctFileViewer.ShowModal. Those calls are made only for their effect. If either method now returns void, the discard would not compile, so I still need to check both signatures. A test should check that an empty or null URL list leaves the account's file count unchanged and raises no error.